The preferences screen's option dispatch handles no listing of CIPA mandates and offers no way to cancel an EPI delivery that was recorded by mistake. Users need to list the mandates and to cancel chosen deliveries of a period, so that the stability and EPI records stay correct.

Frm400's Select on Opcao already sends the listing options (advances for vacation and 13th salary, stabilities) to Frm400_Listagem_TabREG with a TABREG code and a title. CIPA mandates are recorded as TABREG 8 by the new FrmTexto steps, so the mandate listing is one more case of this kind: code 8, titled "Mandatos da CIPA". No separate printing routine is needed.

Cancelling an EPI delivery is different. The user has to pick which deliveries go, so that option calls a new Frm400_EPI_Cancelar_Entrega. It reads the TABREG 250 rows of the period on line 4 that have not been returned, keeps only the selected employees (all when none is selected), and opens FrmList in LISTSELE mode. FrmList must also accept EPI_CANCELAR_ENTREGA in its shared confirm-and-delete branch. A test should pin down that, of two March deliveries, only the ticked one is deleted. Another should check that the mandate listing prints the employee and the start date.